On the level select, a script can only click a level by its object name. Every level button is named LevelArt(Clone), so "click LevelArt(Clone)" always hits the same button, and no test can choose a given level. The test that plays from the level select only ever starts level 1. I want "click" to also accept the text a button shows, such as "click Level 5", so a script can pick the level it wants. That lets the test check that the chosen level is the one saved.

Find splits the name on '/' and matches visible objects by their own name, optionally also checking the parent's name, and it prefers a clickable match. The level select buttons all share one object name, so a match by name can only ever give the first clickable one. What tells them apart is their text, and "show" already prints each text as LevelArt(Clone): Level 20, taking the name from the parent when the text sits on a child called "label". The text itself is read by a chain in the show loop: TextMeshPro, then tk2dTextMesh, then a bracketed tk2dUITextInput value, then a scrollbar value in invariant format.

I'll move that chain into a small Text helper so that Find and show read text the same way. In Find, if nothing matches by name, I fall back to visible objects whose text equals the whole argument. When the match is a "label" child with a parent, I map it to the parent, just as show does for names, so Clickable can pick the button itself. Matching by name stays first, so existing scripts keep their targets. I match the whole string with no splitting, since a text could contain '/'. A scrollbar or text input could match by its shown text too, which does no harm. The show output should stay the same, because the chain is only moved.

The village test should click "Level 5" and not LevelArt(Clone), then assert that the saved playerList[0].Level is 5. That proves the fallback chose that button and started its level, where before the test expected 1.